The data-access methods on the CRUD helper class have generic or opaque names: R for health profile item ranges, and elsewhere All, ALL, Search, SEARCH, Get, GetAll and ID. A caller cannot tell which entity a call returns without reading the return type. Since all of these live in one partial class, generic names for different entities also collide. Each entity's list-fetching overloads should be named after the entity, for example CRUD.HealthProfileItemRange(...). Call sites would then read clearly and overloads would no longer clash across entities. Behaviour and queries stay the same.

For health profile item ranges, the class exposes five overloads all called R. One takes no arguments and fetches the first page of 25. One takes a foreign key string, which must be "null" or an integer, otherwise it throws "Invalid key value.", and queries vw_HealthProfileItemRange by HealthProfileItemFK. The other three take filter and paging arguments: one adds a field/value pair, one adds an order-by suffix. Every overload passes the SQL to Utils.V and maps the reader through DTO.HealthProfileItemRange. The name R says nothing. Sibling files in the same partial CRUD class use All, ALL, Search and Get for their own entities. Two entities with parameterless All() methods that differ only in return type probably cannot coexist, so the generic names are a real problem and not just untidy.

I am renaming every overload to the entity name. The overloads then resolve by parameter list within a clearly named group, and I do not need to invent per-entity suffixes like GetHealthProfileItemRangeAll. One thing to watch: inside CRUD, a method named HealthProfileItemRange shadows the model type of that name in expression context. These bodies already call the static ALL through the fully qualified ErpWeb.Services.Models.HealthProfileItemRange, and the mapper goes through DTO, so the bodies need no edits. Return-type positions are type lookups, so they should still bind to the model class. Other entities' files that use the bare type name for a static call still need a look.

I will keep the SQL, the key validation and the paging untouched. Every caller of CRUD.R and the other old names has to be updated across controllers and services, and the build will flag any I miss. Tests should check that each renamed overload is the one chosen for its argument list, that the FK overload still throws on a non-integer, non-"null" key, and that the result mapping is unchanged.